The sing tests cover a player's own song: choosing it from the waiting window and the microphone permission check. Nothing checks the other side of a KTV room, when the game only listens while another player sings. A regression there would go unnoticed. The listener might decode the singer's AAC voice at the wrong level, play silence, or never start the song's clock from the incoming voice. I want a test for this. Another player creates a KTV room and the game joins it from the sing hall. The other player starts a song and sends real voice packets over the room's UDP link. The test should confirm that the game plays that voice at the level it was sung and that its lyric clock moves forward. It should then leave the room cleanly.

The test class already has the building blocks for this. There is a RoomTests.Player that speaks the room protocol, the harness's Click and Until, At to pull a component from a UI path, and a Waiting path prefix. The existing tests always have our client as the singer. The listener path is exercised only in production, through the room's UDP address and a PlayAudioData component that holds an AudioSource. So I am adding one fact, AListenerDecodesTheSingersVoice, that drives a second player as the singer.

For setup, the singer sends a CS_PacketRoomCreateReq of kind ROOMKIND_KTV and reads the room number from the enter response. The game then opens SingHall and clicks the list item. Its path is built from the room number in "room_9_" plus two digits. I wait until the game is in SingWattingWindow and Room.CurrentRoom matches that number. Joining this way goes through the real UI, not a shortcut. Next the singer selects song 20004. Its reply carries the usersn, a CS_PacketRoomGetUdpAddrRes follows with the port, and the game should reach SingGameWindow with a LyricController whose SingController I keep.

To produce a voice, I mimic what a singing client sends. First a 12-byte probe whose first four bytes are the user serial, so the link learns where this user is. Then a stream of AudioUDPPackage messages serialized with protobuf. Each one carries 8820 samples, which is 0.2 s at 44100 Hz. The samples are a square wave that flips every 50 samples at ±3276, roughly 0.1 of full scale, so 441 Hz. Each packet is encoded through AudioTool.EncodeAudio into a buffer of AudioTool.msMaxBufferLength. The fields pos, begin, end and time advance the way I expect a sender to advance them, with time starting at -3 s. I keep sending inside Until until something is heard, because I can't predict how many packets the decoder buffers before it plays. Sending only a fixed count would make the test flaky.

To measure what is heard, a Heard helper finds the PlayAudioData, reads its AudioSource clip, and takes the RMS from the first nonzero sample to the last. Trimming the silence matters: the clip is probably preallocated and mostly zeros, and counting those would drag the level down. If nothing is nonzero, it returns 0. The loop guard covers first = -1 as well. A square wave of amplitude 0.1 has an RMS of 0.1. AAC smooths the edges somewhat, so I allow 0.09 to 0.11. That is tight enough to catch a gain or sample-format error such as doubling, halving or a byte-order mix-up, and loose enough to absorb codec loss. I also wait for c.musicTime to pass -2. The packets start at -3 s, so this shows the clock is being driven by the incoming voice and not stuck.

For teardown, the singer sends CS_PacketGameEndReq. I wait for DanceResultWindow, then close it and PamperKtvGiftWindow directly through UIManager, since these are popups and not part of what is under test. I return through the waiting window to the sing hall with Room.CurrentRoom null, and go back to CommunityWindow so later tests start from the same place the others leave.

No production code changes here. It is worth a quick look at whether FindObjectOfType<PlayAudioData> really finds only the room scene's instance, as I assume. The test also depends on MemoryStream being imported in this file, so I need to confirm that.